When Android rotates or restores the intro screen, a help slide comes back blank or broken. It loses its title, text, colour and image. A re-created slide should show exactly what it showed before, so the onboarding still reads correctly after rotation.

Today HelpSlide keeps its title, text, background and image resource in private auto-properties, which only the four-argument constructor sets. On rotation or process restore, Android rebuilds a fragment with its parameterless constructor and hands back only the Arguments bundle it kept. That means the rebuilt slide has nothing in those properties. It probably also lacks a public parameterless constructor, so re-creation may fail outright. The fix is the usual Android pattern. The constructor writes everything into Arguments, the properties read back from the bundle, and I add an empty public constructor. The colour goes in as an ARGB int and is rebuilt from that int. Keeping fields and trying to save them in OnSaveInstanceState would be more code, and it would still need the parameterless constructor.

I need to check that OnCreate and OnCreateView only use these properties and that nothing sets them elsewhere. The test should mimic the platform. It builds a slide, makes a new instance through Activator with no arguments, copies over Arguments, inflates the view, and asserts that intro_title and intro_text show the original strings.